In the main menu, the shop comparisons are off by one. A player who has exactly the price of a car or an upgrade is told they have insufficient cash, even though the purchase would leave them at zero. Buying should succeed when the cash equals the price. It should fail only when the cash is below the price.

The reward video also pays out too early. It grants the 300 cash as soon as the ad starts, even if the player skips it. The reward should be paid only when the video is actually watched to the end.

In MainMenus the car purchase checks `currentCarPrice < availableCash`, and the upgrade purchase checks `temp_AC > price`. Both are strict comparisons, so exact cash is rejected. With car 1 priced at 2000 (`gurageSelectedCar * 2000`), a player holding 2000 gets the "Can not buy, insufficient Cash" popup. The fix is to make both comparisons inclusive. The subtraction stays as it is, so exact payment leaves 0.

For the reward video, Ads calls `_mainMenu.RewardPlayer()` right after `Advertisement.Show` returns, whatever the outcome. A `HandleShowResult` callback already exists with a `ShowResult.Finished` case. The reward belongs there, so Skipped and Failed pay nothing.

I could instead guard the existing call with a state check. Moving it into the Finished branch is cleaner, because the callback is the only place that knows how the ad ended. That means the reward now depends on which result the test double of `Advertisement` passes to the callback. Its result should be controllable, and it should be reset to Finished in the game setup's reset so every test starts the same way.

The tests need to pin down both boundaries exactly. For cars, 1999 must leave `CarLockedStatus1` at 0, and 2000 must unlock the car and show "0" available cash. The old test used 2000 as the failing amount and 2500 as the passing one, so it gets renamed and its values shifted. The upgrade test has an insufficient-cash step at 5000 for a purchase that probably costs 5000. That must become 4999, or it would now succeed. The reward test should add a skipped run and assert the cash stays at "600" after a finished one.

Other changes ride alongside: volume key names, nitro bar scaling, a queue for nitro respawn positions, position sorting, and null-guarding the camera. Those are separate fixes. These tests don't exercise them beyond the menu flows.